The assembling-document business logic no longer builds against the current BW2Browser framework. It refers to enum members that the framework's enums do not offer: a content type for the number property, a message-box button style, a callable-action mode, and two specialised server-event kinds. As long as these references stay, the project cannot compile, and first-save numbering, the status warning, requisition-note generation and document closing are all blocked. The wanted outcome is that this file uses the framework's own member names, so it compiles again and keeps its current behaviour and event reporting.

Today the file uses several framework enum members that probably are not defined. On first save, when ID = 0, it reads the "AssemblingDocument_Number" property and gets the next number from tbw2Numbers for the company only if the property's ContentType equals PropertyInfo.ContentType.Number. When a status change is refused, it shows an interactive MsgBox with MessageBoxButtonStyle.OK; otherwise it throws BW2CancelledException. GenerateRequisitionNotes is a Shared Sub marked with CallableActionMode.ManagedBySystem. It posts ServerEventEnum.ProductVariantDemandRemoved for the deleted requisition-note items, and closing the assembling document posts ServerEventEnum.AssemblingDocumentClosed.

The cause is a mismatch between these names and the framework API. The related files are being fixed the same way. DocumentBase and the sales documents switch to MessageBoxButtonStyle.OKOnly and CallableActionMode.OpenForWrite. IdentifierBase replaces its own event kind with ServerEventEnum.UpdateEvent and uses ManagedValue on properties. So the right fix is to map each reference onto an existing framework member, not to add custom enum values locally, which would still not match what the framework compares against.

For each mapping I choose the closest meaning. The document number is filled in by the system rather than typed by the user, so ContentType.ctManagedValue is the content type that should trigger automatic numbering. The warning is shown with MessageBoxStyle.Question and one button, so OKOnly fits; the message style and the non-interactive throw stay as they are. GenerateRequisitionNotes is Shared and works on aci.RelatedItemIDRange rather than on an open item, so CallableActionMode.SharedAction is the matching mode; OpenForWrite, as used for the instance actions elsewhere, would not fit a Shared method. For the events, the deleted demand items get the generic ServerEventEnum.DeleteEvent, and the closed document gets ServerEventEnum.UpdateEvent. Closing is an SQL update of the status, just as IdentifierBase reports its child updates. The ID arguments, the ForEach result-set placeholder and the Long.MaxValue parameters stay unchanged.

The main edge case is the numbering condition. If documents whose number property is configured with a different content type stop getting numbers, the mapping is wrong, so the property definition still needs a check. Event consumers that filtered on the old specific kinds may need to look at the object ID passed in (the GUID-based item ID or _assemblingDocument.BusinessObject.ID). I probably need to search the project for other references to the old member names.

Tests should pin down four things. First, the project compiles. Second, a new assembling document gets the next company-specific number on first save. Third, a refused status change shows a single-button message interactively and throws BW2CancelledException in batch mode, leaving the status unchanged. Fourth, GenerateRequisitionNotes does nothing for an empty selection and posts a delete event per removed demand item, and closing a document posts an update event carrying the document's ID.